The Android package enums (PackageEventType, PackageEventStatus, PackageStorageType) are declared twice in the same namespace, so the library does not build. Callers rely on INVALID, PROGRESS, STORAGE_INTERNAL and STORAGE_EXTERNAL, which exist only in one copy. Each enum should be defined once and keep every member callers reference.

This file defines the enums with values tied to the native layer. FAIL is cast from Interop.Android.PackageEventStatus and UNINSTALL from Interop.Android.PackageEventType. The manager file declares the same enum names again in plain order, with extra members. Two public types with the same full name cannot compile. I keep this copy, because its mapping to the native values is the one that matters. I delete the manager's copy and add the members it had here instead.

PROGRESS goes after FAIL and INVALID goes after UNINSTALL. Each takes the value one above the member before it, not a native value. So I still need to check that no native value collides with them. The storage constants are set to 0 and 1. They probably share values with the members at the start of the enum that ends in Cache, so a test should pin down how those values convert. The other file's `using Interop;` also has to become `using static Interop;`, since Interop is probably a class, not a namespace.